The alcohol-detector maintenance screens no longer build. The members of AlcDetectCheckTypes they refer to have been renamed, and AlcoholCheckTypes has changed the same way. Several files also import namespaces they don't use or that no longer resolve. The code needs to use the current names and clean up its imports so it compiles again, while the two-step breath check (clean first, then alcohol-positive) keeps working as before.

The detect-check view model switches on checkType to set TestText, Message and messageId. It uses AlcDetectCheckTypes.Normal for the clean-breath step (I4549) and Abnormal for the alcohol-positive step (I4550). Those members are now NormalDetection and AbnormalDetection, the same names as the fields on alcMenteRireki, so the case labels no longer compile. The fix is a straight rename of each label. I'm not adding aliases or changing values, so every message, ID and flow stays as it is. The same rename applies wherever the enum is used: the result screen's navigation and its pass/fail switches, and the menu screen that starts with the normal check. AlcoholCheckTypes.RecognizeFace becomes FaceCheck in the measure view model.

While I'm in these files I'm dropping the PageDialog, Resources.Strings and Settings usings here. I probably also need to drop unused Component, Reactive and CallTypeActivities imports elsewhere, after checking that nothing in each file still depends on them. A test should confirm that each check type still produces the same messageId.